The SyvoRix rotator driver misbehaves on Windows machines set to a locale that uses a comma as the decimal separator. The device reports movement as a decimal number with a dot, and on such systems that reply is misread, so the rotator's tracked position drifts or jumps after every move. Also, after one of the move routines finishes, the sky position is reset to the requested target, padding included, rather than to where the device says it ended up. The position should come from the device report and be correct under any regional settings.

In the three move paths, the reply from objSerial.ReceiveTerminated("A") is split on 'A', and mmm[0] goes through Convert.ToDouble with no culture. That uses the current culture. Under a comma-decimal locale, a string like "12.34" is probably either rejected or read with the dot treated as a group separator, giving a value about a hundred times too large. Multiplying by 100 and truncating to int then stores a wrong count, and rotatorPosition and mechanicalPosition are offset by it. The device's format doesn't depend on the PC's locale, so the fix is to parse that first value with CultureInfo.InvariantCulture in all three places. The second Convert.ToDouble(mmm[0]) call reads back an integer string produced by ToString(), so it has no decimal separator and works in any culture. I'll leave it unchanged.

The third path has a separate problem. After the report is applied, the normalisation step overwrites rotatorPosition with Range(Position, 0, 360), which is the requested target plus backlash padding. That throws away the value just derived from the report. The comment says this is deliberate, but it contradicts the report-based accounting that the earlier comments describe, and it makes the sky and mechanical positions disagree. I'll normalise rotatorPosition itself and reword the comment to match.

Edge cases: negative reports such as -10.5 must still parse, and InvariantCulture handles the leading minus. Values near 0 or 360 still wrap through Range, with the lower bound included and the upper excluded. Tests should run the move logic under a culture like de-DE and check that "12.34A" moves the position by 12.34 with the reverse and backlash adjustments. The third path should also be tested so the final rotatorPosition reflects the report and not the requested target.